Tidy up small readability problems in the framework's scene drawing and picking code. A loop variable has the same name as its type, and some casts are redundant. Behaviour must not change. Fixing this keeps the code easier to read and keeps analyzer warnings down.

In the draw pass, the loop over the String2D scene objects names its loop variable String2D, the same as the type. It compiles, but a reader can't tell at a glance whether String2D.Draw(gameTime) is an instance call or a static one. Renaming the variable to camel-case string2D fixes that and matches the local naming used elsewhere. In the picking code, nearPoint and farPoint are built with explicit (float) casts on x and y. The Vector3 constructor takes floats, so those casts are probably redundant, assuming x and y are already float or convert implicitly. I'll check their declared types before dropping the casts.

The related cleanups in other files are the same kind of work: inlining strafe temporaries, dropping an unneeded GameComponent cast, and renaming a misleading "adapter" variable to "actor". None of this should change behaviour. A test should confirm that drawing still renders every String2D and that unprojecting gives the same ray as before.